The board colour row on the rider screen shows red twice and never offers black. With 24 hues, the entry just past the last hue comes out as fully saturated hue 360, which is the same colour as the first entry. Every entry in the colour list should be a distinct colour: each hue once, then a run of greys that starts at black.

In `Menu_HSVList`, `SaturationAt` and `ValueAt` treat any id up to and including `HueCount` as a full-saturation, full-value hue. `HueAt` gives id/HueCount × 360, so id `HueCount` lands on hue 360, which is hue 0 again. The greys therefore only begin one id later. `ValueAt` returns (id − HueCount)/GreyCount, so the first grey is already 1/GreyCount and value 0 is never reached. The `Saturation` and `Value` properties on `SelectedItem` copy the same `<= HueCount` test and have the same fault.

I could shift the grey formula so it starts one step lower. That would still leave the duplicate red and would lose the top grey. The cleaner fix is to make the boundary exclusive, `< HueCount`, in all four places. Then ids below `HueCount` are the hues and ids from `HueCount` on are the greys, running from 0 up to (GreyCount−1)/GreyCount. Id `HueCount` still gets hue 360, but at saturation 0 and value 0 the hue does not matter. I'll rewrite the comments to match. A test should turn each of the 30 ids into a colour through HueAt, SaturationAt and ValueAt and check that all 30 are distinct.